The flush of pending high-frequency events throttles with bare literals: 250 ms for republishing wheel-base data, and 16 ms each for steering inputs and pedal pressure. These numbers are easy to miss and could drift from the intervals declared elsewhere for the same purpose. The throttle checks should use the class's declared intervals, so each interval is defined in one place and reads clearly.

In FlushPendingHighFrequencyEvents, the base-data republish fires when _baseDataRepublishPending is set, at least 250 ms have passed since _lastBaseDataRepublishMs, and m_deviceWheelBase is non-null. Steering inputs and pedal pressure each publish their pending value once 16 ms have passed since their own last-publish timestamp. The comment's example, with a publish at 1000 and the first pass at or after 1016, is the 16 ms rule. The logic is fine. The problem is that the numbers are inline, so changing an interval means finding every literal, and a reader can't tell that the two 16s are meant to be the same high-frequency rate.

I'll change only the three comparisons to use BaseDataRepublishIntervalMs and HighFreqPublishIntervalMs. I'm not changing the logic around them. Since nothing else in this file changes, those names probably already exist elsewhere in the class. I still need to check that they are declared, are in milliseconds, and hold 250 and 16. Otherwise timing changes without anyone noticing. Steering and pedals keep separate timestamps and pending slots, so sharing one interval constant doesn't couple them. A test should pin the thresholds exactly: at 15 ms after the last publish nothing is raised, and at 16 ms only the latest pending steering input goes out. The same boundary check applies at 250 ms for base data.